In the schematic layout, nodes are placed in the wrong positions. A node reached again on a deeper path stays on its first, shallower row instead of moving down. A node placed at Y 0 but a non-zero X is treated as unplaced, so a later tree can pull it up or left. Shared nodes should keep a consistent, non-regressing position.

There are two separate bugs. In the row pass, when a node's stored Y in schematicNodeTree.LayoutDataDictionary is below rowDepth + 1, the code calls Offset on the dictionary entry. Point is a struct, so the indexer returns a copy and the stored row never changes, as the existing comment already admits. Offset would also add to the coordinates rather than set them. I mean to assign a new Point(columnDepth, rowDepth + 1) back into the dictionary so a node met again on a deeper path really moves down to that row. In the placement pass, the "unplaced" check tests nodeSf.OffsetY twice. Any node at Y 0 therefore counts as fresh, even one an earlier tree already put at a non-zero X, and it gets overwritten. That breaks the rule that a shared node never moves up or left. The check should test OffsetX and OffsetY, and I will update the comment to say 0,0.

A test should build a graph in which one node is reachable by paths of different depths, and assert that its stored row is the deeper one. It should also cover two trees that share a node sitting on the top row at a non-zero X, and assert that its offset never decreases. A node placed exactly at 0,0 still counts as unplaced, and that stays as it is.